The audited-row models in the audit comparison cannot carry some values that reports need. The row kind with IsNotPpQdtz has no quantity-difference percentage against the contract (量差比例). The other-items rows and one further row kind have no note on the change (增减说明). Audit print data sets therefore cannot show these columns.

Each audited-row class in this namespace holds the settlement values plus DbShSsId, which points to the submitted row it is paired with. The first class also has IsNotPpQdtz. None of them can hold a quantity-difference percentage or a change note. The print-data classes and the report engine that reads these sets (ShPrintData_STD among them) therefore have nothing to print. I am adding a decimal Lcbl to the first class and a string ZjSm to the other-items class and to the later class that follows the same pattern. Each gets a summary carrying the Chinese term.

I keep these as plain auto-properties rather than computing them on read. Whoever fills the audited row probably sets them in the same place as DbShSsId, and that still needs a look. ZjSm stays null until someone sets it, so printing must tolerate null. Lcbl defaults to 0, which a report cannot tell apart from a real zero difference. Tests should check that an audit print data set returns these fields, with their values, through GetData.